The interop helper class is called Module1, and many of its helpers have short names that say nothing, such as qdf, pii, pig, ope and orn through orx. Call sites all over the forms and message filter read as Module1.qpo(...) or Module1.qng(50u), so nobody can tell what a call does without chasing it down. I want the class and these helpers to have names that describe what they do, with behaviour left exactly as it is. That makes the UI code readable and much safer to maintain.

Right now this file is one part of the partial class Module1. Its wrappers forward to helpers whose names carry no meaning. strrchr calls qdf. The progress and status routines pump messages with Application.DoEvents followed by pii(0, 0u, 0u). The status routine splits the source path with pig before it formats the status message. InitLogonAccountPropInt calls ope on the embedded TLSGinaAccount at offset 1700. Each dialog wrapper checks that the int handle at wrapper + 4 is non-zero and then forwards to one of orn, oro, orp and so on up to orx. The code works, but a reader has to guess what each call is for.

The fix is a rename and nothing more. Module1 becomes LSAPI. Each cryptic helper gets a name that says what it does, judging from how it is used and what it is passed. qdf becomes StrRChr. pii becomes ProcessMessages. pig becomes SplitPath. ope becomes InitGinaAccount. The wrapper targets become DlgWrapper_SetOwner, DlgWrapper_SelectDirectory, DlgWrapper_SelectFiles, DlgWrapper_OpenFile, DlgWrapper_SaveFile, DlgWrapper_ShowCaption, DlgWrapper_DriveImage, DlgWrapper_SelectedFiles, DlgWrapper_Option, DlgWrapper_Password and DlgWrapper_SelectFromList. I keep every argument list and the handle check the same, so each call still forwards the same values in the same order. I also use the same names the other files use, so one helper has one name across the project. The settings form already pumps messages through qnf(null, 0u, 0u), and that becomes LSAPI.ProcessMessages too. In this file I pass null as the first argument instead of 0 so the two call sites match, since the parameter is probably a pointer or handle.

I could add descriptive wrappers and leave the old names in place, but then two names would exist for every helper and the cryptic ones would never go away. I could also rename only the class, but that fixes little, because Module1.qpo is no clearer than LSAPI.qpo. A full rename, done at once, is the only version that actually makes call sites readable.

The class is partial, so every part of it has to be renamed in the same step. If I miss one, the compiler quietly makes it a separate Module1 class, and its members stop resolving through LSAPI. Every caller has to move as well. That includes the message filter's AddRef and Release calls, which become LSOwner_AddRef and LSOwner_Release, and the forms' calls to AllocMem, FreeMem, Sleep, ShellExecute, LSCanRunAsAdmin and the IsSSO* checks. Many of those callers write global::Module1. I also drop the GUIDlgSafe alias in the message filter and use GUIDlgCryptProp directly. I still need to check that the new names do not collide with members already in LSAPI or with names brought in by the using directives. Sleep and ShellExecute are the names most likely to clash with an existing member or import.

Some of the new names differ from existing ones only in case, such as strrchr calling StrRChr. That is legal in C#, but I must make sure the wrapper does not end up calling itself. I also need to check that no reflection, string lookup or interop entry point depends on the old method names. If something does, it would break at run time and the build would not catch it.

The main test is that the whole solution builds with no reference to Module1 or the old short names left. Behaviour should not change at all. The dialog wrappers should still return false when the handle at offset 4 is zero, the status text should still show the split file name, and message pumping during long operations should keep the UI responsive exactly as before.